Length rules attached to an editor's validators never report anything. ValidateAll skips every LengthValidator, so text longer than MaxLength passes without error text or icon. Length limits should be enforced like the other rules, with their message shown in the error provider.

In the ValidateAll loop, any rule that is a LengthValidator hits an explicit continue before Validate is called. So a MaxLength set on the rule has no effect, and its message never reaches the error text or the icon. The fix is to drop that skip and let length rules go through the same path as NotNullValidator and ExpressionValidator. They receive the same value object, built once from DataProvider.Value, and their results are collected and merged the same way. Filtering length rules out later, or special-casing them, would keep the inconsistency for no clear reason.

The existing test only adds a bare LengthValidator, so I'll give it MaxLength = 2. I'll keep "xx" giving an empty error. Then "xxx" should return exactly one result with the text "内容长度过长，不能超过2个字符\r\n". The null entry in Validators and the later Validators = null case must still produce no results.